Several gameplay and menu scripts use names that don't match what they hold. In the player control script, a field holding one touched object has a plural name, the hero's eye is held in `temp`, and a spawned hunter missile is held in `ah`. A local array of bullets is named `gameObject`, which hides the component's own property of that name. Similar cases exist in the tank, pause, level-select, utility and level-complete scripts. A page-slide duration and a details-panel tween are named after doors that don't exist. I want these names corrected so the code reads truthfully, with no change in behaviour.

In the player control script, the touch handlers store the result of `GetTouchedGameObj(tapPosition)` in the private field `touchedGameObjects`. They then return early if `UtilMethods.checkTag` finds the "Button" tag on it, so button taps never aim. The field only ever holds one object. The plural name suggests a collection, and the utility's parameter name `objectArray` repeats that suggestion. While flipping the hero, the code looks up `HeroEye` under `Body` into a local called `temp` and sets its local z to -2 or 1. The hunter-firing paths spawn a `HunterMissileMovementScript` into `ah`. The bullet check declares `GameObject[] gameObject`, which hides the inherited `gameObject` for the rest of that scope. That is confusing to read, and any later use of `gameObject` there would silently get the array.

Nothing is broken at runtime, so there is no bug to chase. The cost is readability, plus the chance that someone misreads the code later. I'll rename the field and each local to say what it holds: `touchedGameObject`, `heroEye`, `missile` and `bullets`. I'll also drop the redundant parentheses around `heroEye.transform.localPosition.x` while I'm in that line. I'm keeping `GetTouchedGameObj`, the early-return checks and all constants and forces as they are. Tidying logic together with names would make a behaviour-neutral change harder to verify.

The same pass covers the neighbouring scripts. In the tank script, `B` becomes `bullet`. In the pause script, the array and loop variable (`button`, `m_button`) become `buttons` and `button`. In the level-select script, `DoneAnimation`'s parameter `In` becomes `page`. `DOOR_OPEN_CLOSE_TIME` gets a name about moving pages, because it times the iTween slide of `LevelUpTo10` and `LevelUpTo20`. In the utility, `checkTag`'s parameter becomes `taggedObject`. In the level-complete script, the `DoorOpenClose` hashtable becomes `tweenParams`, and the callback is renamed to describe the details-panel animation.

That callback is the one rename that isn't purely local. iTween finds the method through the string passed as "oncomplete", on the "oncompletetarget" object. If I rename `onDoorOpenCloseComplete` and miss even one string, the bounce-then-punch loop stops without a compile error. Both `playAnimation` and the callback itself pass that string, so I'll change the method name and both strings together. I still need to search the project for any other reference to the old name, such as other scripts or animation events. `DOOR_OPEN_CLOSE_TIME` and `touchedGameObjects` are private and carry no `SerializeField`, so renaming them shouldn't lose inspector data. I should still confirm nothing else in those classes refers to them.

The `checkTag` parameter rename changes nothing for positional callers. If anyone calls it with a named argument, that call would stop compiling, so that is worth a quick search. The `bullets` rename also ends the shadowing. Any code in that scope that meant the real `gameObject` now gets it. That scope only reads `.Length` from the array, so this should make no difference.

A test should pin down that behaviour is unchanged. A tap on an object tagged "Button" must still not aim the turret, and other taps must still aim. Flipping direction must still put HeroEye at z -2 or 1. Hunter missiles must still spawn at z -20 with the same impulses, and the delayed `ActivateHunter` must still run. The level-select pages must still slide over the same duration and re-enable the button in `DoneAnimation`. Most importantly, the level-complete details panel must still repeat its punch rotation after the first tween, because that is the one place where a missed string would fail silently.